The sparring drill test does not exercise the real hit path. It calls the jab method directly, and for every punch that starts it sets the head-hit flag by hand and keeps its own count of "landed" hits. So it never proves that a tap on the screen throws a jab, or that a punch which reaches the opponent is counted by the game itself. The AI's punches are cancelled without ever connecting. The test should play each punch the way the fight scene does, let the game count the hits and award points, and show that in practice mode the AI damages player 1 without knocking him down.

Today the sparring test calls `i1.LeftJab()` once a second for the first 20 seconds. Whenever player 1's Animator has a non-zero `Attack`, the test sends `HeadPunchFunc`, sets `i1.HeadBool = true`, and bumps a local `landed` counter. It then compares `TotalHits` and the awarded points against that counter. For player 2 it only records that some attack started and cancels it. Most of the chain is therefore faked: the touch input, the energy cost, the hand colliders' `HitDetector` contact, and any effect of the AI's punches on player 1's life. The test would still pass if a real hit never registered.

I want one helper that stands in for what a punch clip's animation events do. It reads `Attack` and returns early at 0. It then sends `PunchEnergy`, `SendAttack` and `ResetPassivKO`, with 6 for body punches and 2 for head punches; a body punch is a code above 6 and below 13. Next it sends `BodyPunchFunc` or `HeadPunchFunc`, choosing the hand argument from the code. After that it fires `OnTriggerEnter` on both hand colliders against the opponent's head or body collider, runs one frame, and sends `CancleAttack`. For the hand colliders to mean anything, `Fighters` has to create head and body collider objects and give each `HitDetector` its `PlayerGO`, `EnemyHeadGO` and `EnemyBodyGO`. `parts` holds four of them, and each fighter aims at the other's pair. I am not reaching for a full animation playback, because the engine harness probably doesn't fire clip events. A shared helper also lets the tutorial gestures reuse it in place of their bare `CancleAttack` calls.

Once real hits land, things shift elsewhere. `PracticeBool` should be set on both `HealthScript`s inside `Fighters`, so that every scene using practice fighters avoids knockdowns. Fighters also no longer preset `life` and `energy`, which I expect Awake to derive from the start values; that needs a look. With energy really spent, the tutorial's gesture helper probably needs more frames between punches, which is why I'm raising 10 to 30. The tutorial tests should also show that touch works by throwing a tap that yields attack 1, rather than by asserting that `TouchScript` is enabled.

The drill now taps the upper half of the screen (y 600) with began and ended touches. On every tenth-of-a-second frame it plays any clip that has begun for both fighters. The AI is random, so I seed it with `UnityEngine.Random.InitState(1)` to keep the run repeatable. Energy and cooldowns might swallow some taps, so I no longer expect an exact count. I expect `TotalHits` somewhere between 12 and 20, given 20 taps.

The test should pin down several results. Player 2 lands at least one hit and player 1's life drops below 100, with no knockdown. The timer reaches "0:00" and time is frozen. The results text and the stored `Training` value are derived from `i1.TotalHits / 6`. Touch is disabled afterwards, and the drill refuses to run again.